When a pipe-marking label is printed with pipe wrap on and Top checked, the upright copy of the text lands on top of the turned copy, so the two overlap across the label's middle. Both copies should sit in their own bands and leave the middle of the label clear.

With Top checked, the code places the upright copy at m_DocHeight minus this.CurrentFont.Height. The turned copy sits in the top band. The font's line height is more than half the label, so a line measured up from the bottom edge starts above the middle. libgdiplus draws the capitals at the top of that line, which puts the upright text over the turned one. The line height is the wrong measure here, because what shows is the capitals and their offset, not the full line. So I mirror the top band. I measure 'M' with MeasureText.MeasureCharacter using m_Font and FontSupport.MeasureMethod. I then subtract that cap height and twice m_VerticalFontOffset from m_DocHeight, and scale both by 1.0416666 when m_IsPrinting, matching the printing scale. The unchecked branch stays as it is.

A test should turn on cbPipeWrap and set up the print document. It should render the first page and check that the pixels down the centre column, from a quarter to three quarters of the height, have no ink. The label runs up the printed page, so that column crosses both bands and the gap between them.